On the system support form, text boxes beyond the first column are drawn almost on top of each other: each sits only one pixel lower than the previous one. They should step down by the same spacing as the first column, restarting at the top of each new column.

The layout loop picks iXPos by the range of iSpaltenZähler: 210 below 20, 410 below 30, 610 below 40 and 810 below 50. For those branches it then computes iYPos as 100 + iSpaltenZähler Mod 10 * 50. In VB, * binds tighter than Mod, so this is really iSpaltenZähler Mod 500. For counters under 50 that is just the counter, so iYPos runs 110, 111, 112 and so on instead of repeating the first column's 50-pixel steps. The intended row is the counter's position within its block of ten, so I will bracket iSpaltenZähler Mod 10 before multiplying in all four branches. The first branch already uses iSpaltenZähler * 50 directly and does not change.

A counter of 15 should land at 210, 350. The first box of each column, at counters 20, 30 and 40, should land at y 100. The last box of each column, at counters 19, 29 and so on, should land at y 550. Counters of 50 or more match no branch, as before. I'll still check whether anything else on the form relies on the old positions.